Other tests also need to run the main window in its own process, and to fill in dialogs and answer message boxes there. Today only Form1ButtonTests can start the helper program and read its output. Any test should be able to do this, and Japanese text such as 終了 in the output should arrive intact.

At present RunEndRunner is a private shared function in Form1ButtonTests. It starts "mono EndRunner.exe" with the given arguments in ProgramDir, redirects standard output, waits up to 60000 ms and returns what was printed. Because it is private, other test classes cannot use it. I want to extend EndRunner so that arguments of the form "control=text" are typed into the next modal dialog, and each MsgBox is printed as "MsgBox=text". Those dialog and message-box tests will probably live in other classes, so I am moving the helper into the shared TestSupport module as a Friend function and removing it from here.

The output can now contain Japanese message-box text. So EndRunner sets its console to UTF-8 without a BOM, and the reading side sets StandardOutputEncoding to UTF8 to match. The existing tests in this class keep calling RunEndRunner by the same name, and it now resolves to the module. Tests should check that the "?name=True/False" output is unchanged and that a MsgBox line with non-ASCII text comes through intact.